Item bag rows give a brief flash when a new item arrives, and then nothing marks them. If the player looks away during the flash, they cannot tell which items are new. Each row that holds a new item should keep a visible "new" mark for as long as the row stays flagged as new, and not only during the flash.

Today the row UI finds its "Sprite_flash" child in FindCtrls, hides it, and shows it only for FlashTime seconds. After that, nothing on the row says the item is new. The row prefab has a "Sprite_new" child, probably meant for this. The row's proxy, cast to ItemRowProxy, probably carries an isNew flag. I will keep a reference to that sprite, found next to the flash sprite. Each time the row's data is set, I will toggle it from the flag. Deriving the mark from the proxy, and not from the flash timer, means the mark lasts past the flash. Recycled list items also get the correct state again on each bind.

The cast can fail, or Proxy can be null. In that case the mark should simply be hidden, so the check needs a null guard. Whatever clears isNew probably still needs a look, so the mark goes away once the item has been seen. A test should bind rows whose proxy has isNew set, and rows whose proxy lacks it, and check that the mark shows for the first set only. It should also check the mark after the flash time has passed, and after rebinding a recycled row.